The property setters in the stock requisition domain classes raise change notifications through a terse `jl` name for the JSON label constants. That abbreviation is unclear to anyone reading the file and depends on an alias that we want to stop relying on across the domain layer. The setters should name the label constants directly, through a normal namespace import, so the code reads plainly and keeps compiling without the alias. Every setter must keep raising exactly the same notifications, in the same order and under the same conditions, as today.

Every setter in this file follows one pattern. It compares the incoming value with the backing field and returns early when they are equal. Otherwise it assigns the field and calls OnPropertyChanged with a label taken from `jl`. Four of the setters that hold a foreign key also clear a cached navigation object. IdLocalDeArmazenagem, IdCentroDeCusto, IdLote and IdOrdemDeServico each announce two names, the navigation property and then the id, before nulling localDeArmazenagem, centroDeCusto, lote or ordemDeServico. The two nested item classes further down the file use the same pattern for fields such as IdItemDeEstoque, Quantidade, Destino, LeituraHorimetro and IdContaDebito.

The trouble is the `jl` name itself. It is opaque, and I take it to be a short alias for the JSON label constants that live in Constants.Enums. The same `jl` references appear in the sales and feed (Racoes) domain classes I am touching in the same pass, so this is a sweep across domain files rather than a fix local to this one. Naming the constants type directly removes the dependency on the alias, and a reader can see where the strings come from.

I could define `jl` again in this file, but that keeps the abbreviation the task wants gone. I could switch to nameof on each property, but the notifications are keyed by the JSON label constants, and I don't want to assume every label string equals the C# property name. Changing which strings go out is exactly what this task must avoid. So I add a plain `using Constants.Enums;` and replace each `jl.X` with the full constants type name, keeping the member name X the same. The file's other usings sit inside the namespace block. Putting this one at the top of the file, outside the namespace, still resolves for the outer class and for the nested item classes, because nested types see imports from the enclosing scope.

The edge cases are about keeping behaviour identical. The order of the paired notifications must not change: navigation property first, then the id. The cache reset must still come after both notifications, so a handler that reads the navigation property during notification still sees the old cached object, as it does now. The early return on equal values must stay untouched. I also need every member name to exist on the constants type under the same spelling, for example IdRequisicaoDeMaterial, which appears in both nested classes, and NumeroOS. If any of those was reachable only through the alias, compilation will fail, and that tells me quickly.

Beyond this file, every other file that refers to `jl` needs the same treatment: the Vendas and Racoes classes, and any others still using it. Once none remain, the alias definition can probably go, but that still needs a project-wide search, since a single leftover reference would stop compiling once the alias is removed.

A test should pin down the observable contract. Setting IdLocalDeArmazenagem to a new value raises PropertyChanged for LocalDeArmazenagem and then IdLocalDeArmazenagem, and a later read of the navigation property loads the new record. Setting the same value again raises nothing. A scalar setter such as Observacao or Quantidade raises exactly one notification carrying its label. One such check for each nested item class, for example IdLote and IdOrdemDeServico, covers the paths that reach the constants from inside nested types.